The editor has no way to keep the video player docked in the main window alongside the other panels. Users want the player docked there by default, and they want to be able to undock it into its own window and later dock it back. The app should have only one player, and that player should move between the two places. It should not be rebuilt or duplicated, so playback state and resources stay with it.

Today the main window view model creates the source edits, video assets and tagging templates panels. It then puts them into the left panel group. Nothing represents a docked player, so the main window's view has nothing to bind a player pane to. On the view side, a new PlayerDockPane control will own the app's single MediaPlayerHost. It reparents that host into whichever Grid the IPlayerHostService reports as active. PlayerDialog claims the host when it opens, and the pane takes it back when it becomes visible again. For the main window to show that pane, it needs a view model to bind to.

So I give MainWindowViewModel a read-only PlayerDockPane property of type PlayerDockPaneViewModel. I create it through container.CreateInstance the way the other panels are created. Unlike them, I pass no PanelPlacement, and I don't add it to TopLeftBottomPanelGroup. The player is not a tab in a panel group. It has a fixed place in the layout, and its visibility drives docking. This requires the extra using for the ViewModel.ViewModel.Panels namespace. Whether PlayerDockPaneViewModel's constructor can be resolved without arguments still needs a check. A test should confirm that the property is set after construction and that the left group's panels and selected tab stay as they are.